On the LAPORAN PEMBELIAN filter, when the SUPPLIER checkbox is ticked and the supplier lookup's drop-down is open, clicking a page tab on the main window's ribbon does not close the drop-down. It should close as soon as the user clicks anywhere on the ribbon, the way it would in any normal application. That same click should still select the tab that was clicked, in this case PEMBELIAN, and not be swallowed. This matters because under Mono the popup can otherwise stay stuck open over the main window while the user moves on to other work.

The lookup's drop-down should close when a mouse click lands outside it. On Mono, though, the click goes to the ribbon's inner TabControl through the X11 driver's message queue, and it probably never reaches whatever logic dismisses the popup. That is why the popup stays open. The fix is probably in the lookup control or in a message filter, and I still need to look at how popup dismissal is wired. The rule I want is that a left-button press on any other control closes the popup, and the click is still passed on to its target. If I only close the popup and consume the click, the tab change gets lost. So the test has to check both that the popup closes and that the tab is selected.

I don't want to fake the click by calling the tab's SelectedTab setter or by raising events directly, because that skips the exact path that fails. Instead the test posts WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) to the TabControl's handle through XplatUI.PostMessage. Both messages carry the centre of the PEMBELIAN tab's rectangle, packed into lParam as y in the high word and x in the low word, and the down message uses wParam 1 for the left button. XplatUI and Msg are internal, so I reach them by reflection.

Before posting, the test ticks CHSUPPLIER, focuses LOOKUPSUPPLIER, calls ShowPopup, and asserts IsPopupOpen, so a popup that never opened can't make the test pass by accident. It then waits up to 10 for the popup to close and reports "the drop-down stays open" if it doesn't. After that it asserts that SelectedTab.Text is "PEMBELIAN". The Finally block calls CloseAll so that a popup left open can't leak into other tests.